Emoticon placeholders in symbol labels come out the wrong size. When the font reports glyph widths, the run of '_' reserved for a picture can end up narrower than the symbol. Without widths, larger symbols get far too many underscores. A font big enough that one '_' already covers the symbol crashes with a divide-by-zero when the glyph is hidden. An emoticon code that the emoji table rejects still gets placeholder treatment instead of staying readable text. Placeholders should just cover SymbolSize, a single-glyph placeholder should be hidden cleanly, and invalid codes should stay as literal text.

In calcPlaceHolder, both the dynamic-font loop and the fallback grow mPlaceHolder by appending it to itself. The length therefore doubles each pass. In the dynamic-font loop, though, fHolderWid only grows by one glyph width per pass, so the width the loop tracks and the string it builds drift apart. The comment even says it stops at 4 characters and 28 wide for a 7-wide '_' against SymbolSize 30, which is short of the space. In the fallback, iMax is meant to be a character count, but iMax−1 doublings give a power of two instead. With SymbolSize 30 and font size 16 this happens to give "__". A smaller font such as 10 gives iMax 4, which should mean four characters, not eight.

The fix is to append a single '_' per step in both places, so the count matches the measured width. That gives five characters (35 wide) for the 7-wide case, and exactly iMax characters in the fallback. I'd rather fix the growth than adjust the stop condition, because the fHolderWid bookkeeping is already per-glyph.

If mFontSize exceeds the space, the fallback doesn't run and the placeholder stays "_". In the transparency pass, segment divides by mPlaceHolder.Length − 1, which is zero here. With one character there is no span to spread over, so I'll set segment to 1 in that case. Then the loop over the single glyph uses offsets f0 to f0+4, clearing that glyph's one quad. Longer placeholders keep the existing formula.

For rejected codes, calcVertPos receives curr.type. When the type is SecType.Emotion but GameEmojiUtil.isValid(curr) fails, I'll pass SecType.Content so the code is laid out as ordinary text. setCurrState still gets the original type; that probably needs a look to confirm it doesn't hide anything.

Tests should cover several cases. An out-of-range code should stay five visible glyphs while a following valid emoticon still clears only its own glyphs. A narrow font should yield five underscores, a size-10 label with no width info four, and a size-32 label a single '_' whose vertex alpha is zero while the preceding 'a' stays opaque.